In the providers screen, the table style built in CreateStyles has a name, dFState, that says nothing about what it is. It styles the StockSellStorage_Providers grid, and a reader has to work that out from the MappingName line. The name should show that it is the providers table style. Several other grid setup routines across the client have the same kind of opaque local names.

CreateStyles creates one DataGridTableStyle. It maps it to "StockSellStorage_Providers" and sets an Ivory header. It then builds twenty or so DataGridTextBoxColumn columns, from providerId through remark, adds them all through GridColumnStyles.AddRange, and registers the style with dg.TableStyles.Add. The local that holds the style is called dFState. Nothing about that name points to providers or to a table style, and it makes a long method harder to scan. The column locals already carry descriptive names, so only the style itself is the odd one out.

I'll rename it to providersTableStyle. That follows the productsTableStyle pattern being used in the products form. A name like dgtsProviders, used in the other providers form, would also work, but the longer English name reads better next to the column names here. The rename is purely local: it touches the declaration, the MappingName and HeaderBackColor assignments, the AddRange call, and the TableStyles.Add call. The MappingName string, the header colour, and the column order all stay as they are, so the grid's behaviour doesn't change. No test should see a difference. The only thing worth checking is that the providers grid still shows its Chinese headers after binding.